Zim builds the paths to its icon and background images by gluing a backslash onto ZimConfig.Instance.InstallPath. If the install path already ends in a separator, or the program runs where the separator differs, the file is not found and the window fails to open. The install path should be joined with each file name in a way that works for either form.

In this form's constructor, the icon and background are loaded from ZimConfig.Instance.InstallPath + @"\Zim.ico" and + @"\BackgroundImage.png". The result depends on exactly how InstallPath is written. A trailing backslash gives a doubled separator. A non-Windows separator gives a mixed path. Either way, a bad path makes the Icon constructor or Image.FromFile throw before Translate runs, so the window never appears. System.IO.Path.Combine handles the trailing separator and uses the platform's own separator, so I use it here rather than trimming by hand or writing a helper.

The same concatenation occurs in other forms. One loads the pinpoint images and Zim.ico. The tray code reloads Zim.ico when it rebuilds the menu. The download window loads BackgroundImage.png in Translate. Each of those gets the same treatment. A test should load these resources with InstallPath given both with and without a trailing separator and check that they resolve.